The parameter of `UsernameFieldBefore` is called `password`. It is a window handle to the password edit control, yet at call sites and in the doc comment the name reads as if it held the secret text. Rename it so that it clearly means the field handle. Behaviour stays exactly as it is.

`UsernameFieldBefore` takes a handle to the password edit. It walks backwards through sibling windows with `GetWindow(..., GwHwndPrev)` and stops after at most 20 steps. It returns the first window that is an edit but not a password edit, and 0 if none is found. The parameter is named `password`, so the summary ends up saying "beside password". Anyone reading a method that also works with text, such as `TrySetText` nearby, could take it for the credential string rather than a `nint` handle. I am renaming it to `passwordField` and updating the `paramref` in the summary so the doc stays accurate.

The logic does not change. The loop start, the limit of 20, the `IsEdit`/`IsPasswordEdit` check and the 0 fallback all stay as they are. The method is public, so any caller that passes the argument by name would break. I still need to search the project for named-argument uses of `password:` on this method. No new test is needed. An existing test of the backwards tab-order search should still pass unchanged.